When a user enters a new cell size during the cut-and-fill preview, a failed recomputation (a null result) is dereferenced right away and crashes the command. Instead, a failed recomputation should keep the previous valid preview, so that adjusting the cell size never takes down the whole command.

Right now, when gn.Get() returns a number, the code sets cellSize from gn.Number() * mToDoc and overwrites result straight away with CutAndFill.Compute(originalTop, resultTop, cellSize, flatTol). It then reads result.CutMesh and result.FillMesh into the conduit. Even the comment admits that this recomputation skips the checks the first computation gets. If Compute returns null, which is probably possible for some cell sizes, the member access throws and the previous good result is lost. The simplest fix is to compute into a local, newResult. Only when it is non-null do I assign result, update conduit.CutMesh and FillMesh, call RebuildBBox and redraw. Otherwise the earlier result and conduit contents stay as they were. I could also check validity the way the first computation does, but for now I'm only guarding against null and updating the comment to match.

Whatever code uses result after this loop then still sees the last non-null value, and that code probably needs a look to confirm it is fine. A test should have Compute return null for one entered cell size and check two things: no exception is thrown, and the conduit meshes and result remain the ones from before. A second test should confirm that a non-null recomputation still replaces result and updates the conduit meshes.